One OrbDonation entry in the resources test listing has no "_id" key at all. It should still be an entry without an object id, but shaped so the listing parses through to the callback. That way the test checks how an id-less donation is handled, not a parse that stops early.

Today the second entry in the Listing constant (the green donation with timestamp 1234 and 3 orbs) has no "_id" key. The parser now reads entry.GetGSData("_id").GetString("$oid") and form.GetString("extra") with no null guard, and those reads sit outside the per-entry try. For that entry, GetGSData("_id") probably returns null, and the call on it throws. That would end the whole listing parse before the callback runs, so every assertion in this test class would fail for a reason unrelated to what it checks.

I could keep the missing key and expect the failure, but that pins down an abort, not the handling of an id-less donation. Giving the entry an empty "_id" object keeps its purpose, since there is still no "$oid". I need to confirm that GetString("$oid") on an empty GSData returns null rather than throwing. The other entries (d1, consumed d2, m1, a1) stay exactly as they are. The test should still show how the id-less green donation is treated, and it should confirm that the entries after it are parsed.